When a sales invoice save or update fails, the screen shows "Fail" but keeps going. It still adjusts outstanding totals and ledger rows as if the save had worked, which leaves the books inconsistent. The outstanding-balance update should also target the invoice the operation actually resolved, not whatever is typed in the invoice ID box. The follow-up ledger lookup should filter on the contact being processed. After a failure, nothing further should be written.

Today, in several places, a failed step only calls MessageBox.Show("Fail") and then falls through to the code after it. That code updates Invoice_Sales.Total_outstanding and walks Ledger rows. In the section around the outstanding update, an outer condition has no else branch, so when it is false, `ko` is never properly established and the code carries on silently. The update then builds its WHERE clause from Invoice_IDtxt.Text rather than `ko`. Those two can probably differ, and the text box value may not match the stored invoice. Separately, the query that collects later Ledger Invoice_IDs filters on `ct` for Con_ID, while the surrounding logic works with `ContactID`. That looks like the wrong variable, so the later rows picked up are probably for another contact.

I'll make every "Fail" path return immediately, including the similar spot in the other form. I'll add an else branch that reports "Fail" and returns when the outer check doesn't hold. Once `ko` is known good, I'll double any single quotes in it, because it is concatenated into a quoted SQL literal and an apostrophe would break the statement. Then I'll use `ko` in the outstanding update and `ContactID` in the Ledger query. I'm keeping the existing string-building style rather than converting this one spot to parameters. That stays consistent with the rest of the file, though it deserves a later pass.

Tests should confirm three things. A forced failure leaves Total_outstanding and Ledger unchanged. An invoice ID containing an apostrophe updates correctly. The Ledger lookup returns only rows for the current contact.